A role test asserts the order of roles returned by RolesEmpresasGetAscendientes for company 1, but it reverses the result before comparing. Because of that, the test hides the order the method really returns. The assertion should state the actual order directly, Cajero then Vendedor, so the test documents the method's real behavior and is easier to read.

The test calls RolesEmpresasGetAscendientes with a filter on IdEmpresa equal to 1 and a second lambda over DescripcionRol, which is probably the ordering key. It projects NombreRol, reverses the sequence, and expects Vendedor then Cajero. Reversing then expecting the opposite order is a roundabout way to check that the method yields Cajero first and Vendedor second. It makes a reader work backwards and hides what the caller actually receives.

I will drop the Reverse call and expect Cajero then Vendedor directly. The pair of elements checked stays the same, so the assertion pins down the same facts, only stated plainly. I do not want to change the method itself, since this concerns the test's readability and not the behavior. The neighbouring assertions on vCajero and vVendedor stay as they are. No other file needs to change.